Many view-model source files across the solution import namespaces they never use. This causes compiler and IDE warnings, clutters the files, and hides which modules really depend on each other. These dead imports should be cleaned out without changing any behaviour.

In this file the header imports both EvraTo.Framework.Common.Module.ViewModel.CopyToVessel and EvraTo.Contracts.Custom.AFC. As far as I can tell, nothing in the body resolves a type through either namespace, so both directives look unnecessary. The same kind of leftovers show up across other MarineMaintenance, VoyageReporting and Dashboard view models, probably from features that were moved or removed. I'm removing only the two dead directives and leaving every other using as it is. I'm not reordering or sorting the list, to keep the change minimal and easy to review.

The risk is a type that quietly resolves through one of those namespaces, for example an extension method or a name that clashes with another namespace. I still need to check that for this file. The test is simple: the solution should build cleanly with no new errors, and its existing tests should behave the same. No runtime behaviour should change.